The member-lookup form works, but its code is hard to read, and that makes every change to it risky. The row-deselect loops take each row's index only to look the same row up again through the grid. The value read from the ini key "ma6" sits in a variable called status_cmd, and the host URL sits in one called str. In the filter loop, the card-number column "kh" is read into strsix. Please tidy these names and loops so they match what they hold. Behaviour must stay exactly the same: the same JSON request, the same selection and the same matching.

In the key handler, the Up and Down branches both clear the selection with a foreach over dataGridView1.Rows. Each pass copies rw.Index into a local ddd and then sets dataGridView1.Rows[ddd].Selected = false. That detour does nothing useful, because rw already is that row. Setting rw.Selected = false directly has the same effect and shows the intent. The loop still clears every row first, and the code still selects rowIndex - 1 or rowIndex + 1 afterwards, so the highlight behaves as before. Nothing in these loops adds or removes rows, so I don't think iterating while changing Selected raises any new concern.

The Enter branch reads the server settings into locals. The host_url value goes into str and the ma6 value into status_cmd. The name status_cmd is misleading: the value is sent as "sixCode" and has nothing to do with a status. I'll rename them host_cmd and ma6_cmd, which follows the existing token_cmd, bmbh_cmd and userid_cmd. After that, each local except userid_cmd, which holds the "username" key, is named after its ini key. Both uses of each variable have to change together. The url is built from host_cmd plus "/Pos/PosMain". The json string passes ma6_cmd through JsonConvert.ToString with the same ?? "" fallback. The literal JSON text around the values stays exactly as it is, including the odd space before ,"method". The server payload must not change even by one byte, so I'll leave that text alone.

Further down, the filter loop reads Cells["kh"] into strsix and Cells["xm"] into strname, then tests both with IndexOf(text) > -1. Since the column is kh, which matches strkh in the Enter branch, I'll rename strsix to strkh. It is local to the loop, so nothing outside it is affected. The loop body is empty when a row matches, and I'm only renaming, not giving that branch any behaviour.

The same kind of cleanup is probably worth doing in other forms in the project. One has the same Index-then-lookup deselect loop. Another calls its JSON payload strsql and its parsed reply akv. I'd check those as part of the same effort, but this form stands on its own. For testing, the risk is low but worth pinning down. Arrow keys should leave exactly one selected row at rowIndex ± 1. With a fixed system.ini and card number, the Enter search should produce the same url and json string as before. The kh/xm filter should match the same rows for a given text.